When a level starts again, the wall-painting slider keeps the paint count saved in PlayerPrefs from an earlier play. It can show coats already applied, or already be full. Each level start should begin from an empty count.

Right now Start in Painter writes 0 to "PaintValue" only when it already reads 0. That write just creates the key, so a count left over from an earlier play or session stays in place. Each finished coat then adds one to that stored value and pushes it into the slider. The slider's maxValue is 3, so a returning player can see the wall partly painted or already at 100 percent before painting anything. The fix is to reverse the check, so that any nonzero stored count is reset to 0 when the level starts. I'm keeping PlayerPrefs as the store, because the count still has to build up across the level's several walls. Only the idea that it lasts across sessions goes away, and the comment on the increment should say that.

The foot-path pipe indices probably have the same fault. They are seeded only when they read 0, so a stored f_Drop of 3 or an f_Pick of -1 would index past the pipes array. That seeding has to happen on every level start too. A test should preload these leftover values and then check that drop and pick start again at pipe 0 and pipe 3.